The popsicle screen managers use throwaway or misspelled names for their main objects. Screen 8 holds the popsicle in a field called `tmp`. Screen 6 spells its shape field "pospicle" and calls each spawned topping `tmp`. This makes the decoration flow harder to read and to search. The names should say what each object is, and behaviour should stay exactly the same.

In the screen 8 manager, `tmp` is a private field. Start fills it by looking up "PopSicleObject" with GameObject.Find. It then sets the object's scale to zero, disables its Collider and parents it to this manager. The SetPopsicle coroutine later scales it with iTween, reads its first child and resets its position. The name `tmp` hides that this one object is the thing the whole screen animates. I'm renaming the field to `popsicleObject`. The field is private, so every reference should sit in Start and SetPopsicle. UnparentPopsicle and any other members of this class don't need a separate check for uses, because the compiler will flag any I miss.

The Find string "PopSicleObject" stays as it is, odd capitalisation included, because it has to match the scene object's name. Changing it would break the lookup at runtime. This is why I'm doing a plain identifier rename rather than tidying everything that looks inconsistent.

In the screen 6 manager I'm fixing the same kind of names. `pospicleShape` becomes `popsicleShape`, and the local `tmp` for each instantiated topping becomes `topping`. The "PopsicleShape" lookup string stays unchanged.

None of this is serialized or public, so scenes and prefabs shouldn't lose any references. A compile check plus a quick play through screens 6 and 8 is enough. There is no logic to pin down in a test.